Two tests in SceneContentLoadableTests each hand-build the same sync database fixture: a channel with one scene, two manifests and two ARP file entries. Each test repeats the same six saves and six removes in its finally block, and the ID conventions differ between them ("unpacked.cm"/"unpacked.cf" in one test, "chan.m"/"chan.f" in the other). The duplication is noisy and easy to get wrong when a new test needs a channel. I want one shared way to set up and tear down such a channel with consistent IDs, so the tests stay short and further tests can reuse it.

Today both channel tests write the database rows inline. The unpacked-channel test saves a ChannelDBEntry "unpacked.c", a SceneDBEntry "unpacked.s", ManifestDBEntries "unpacked.cm" and "unpacked.sm" naming files "unpacked.cf" and "unpacked.sf". It then saves the ARP file entries one at a time so it can assert how HasUnpackedChannel changes as each appears. The channel load test does the same shape with "chan", but names its channel manifest "chan.m" and file "chan.f". Both finally blocks remove all six entries by hand.

The real issue is duplication with drift. Two spellings of the same structure suggest the IDs are arbitrary, and anyone adding a third test would copy one or the other. If a removal is forgotten, entries leak into the shared BelmevelResources.SharedInstance.SyncUtil and can affect later tests. A small set of private static helpers keyed on a base id fixes that: one saves the channel, scene and both manifests using the suffixes .s, .cm, .sm, .cf and .sf. One saves a single ARP file entry for a given id and directory. One removes all six.

I keep file saving separate from channel saving on purpose. The unpacked test depends on the files arriving in two steps, first the channel file, then the scene file, with asserts in between. A single helper that saved everything at once would break that test. The load test, by contrast, points the two files at different folders, channelArp.Dir and sceneArp.Dir, so it has to pass a directory per call anyway. So the file helper takes the full file id, such as "chan.cf", and the directory, and saves it as a Zip-type ARPFileDBEntry with the same two true flags as before.

Unifying the naming means the load test's channel manifest becomes "chan.cm" and its file "chan.cf". One assertion reads the channel file path back through ARPFileBridge.FindEntry("chan.f") to check the LoadChannelUI call, so that lookup has to move to "chan.cf" or it would return nothing. The other assertions use "chan" for the channel itself, which does not change. In the unpacked test the channel keeps its id "unpacked.c", so its files become "unpacked.c.cf" and "unpacked.c.sf". That is fine, because the unpacked test never looks up its files by id.

For cleanup, the remove helper must mirror the save helper exactly, including both file entries, even when a test never saved one. In the unpacked test an assert can fail before the scene file is saved. Removing a missing entry then happens in the finally block, which the old code already did, so that behaviour probably holds. I still want to confirm that Remove on an absent id does not throw.

No production code changes. What the tests pin down stays the same: HasUnpackedChannel is false with no files, true for the channel alone once the channel file exists, and true with scenes once the scene file exists. It is false for an unknown channel. The load op records LastLoadedTime, loads the scene ARP manifest, and passes the channel file path plus "/ui/index.html" to the page. A short comment on the helpers will record the id suffix convention.